The export path lookup should return the configured GDPR_ExportPath whenever that folder exists, and create it first when it does not. Today the existence check looks at the wrong value, so an existing folder is returned only if creating it again succeeds. The file also pulls in several namespaces it never uses, which get in the way of building it on its own.

In GetExportPath, the existence test runs on `result` rather than on `gdprExportPath`. So whether the configured folder exists never actually decides anything. In practice the code leans on Directory.CreateDirectory doing nothing for a folder that is already there, which the comment admits. That means an existing folder is returned only if the create call succeeds. If it throws, the existing folder is lost, "Cannot create directory" is logged, and `result` stays at whatever it held before. I want to test `gdprExportPath` itself. When it is missing, I create it and set `result` only on success, keeping the existing catch and log. When it exists, I return it directly with an else branch. I prefer this to keeping the "CreateDirectory is harmless" shortcut, because the intent becomes explicit and the create call no longer runs on every lookup. The comment also needs rewriting to match.

I also want to drop the usings this file does not reference: FiscalPages, the Languages namespace, the Simphony2 UI and EmployeeProvider namespaces, EMC.Data.Extension.SQLServer and EGatewayDB. That is probably so it builds without those assemblies. A test should point the setting at a fresh temp folder and call the lookup twice. The first call should create and return the folder, and the second should return the same path now that it exists.